TypeImporter stores the transaction group it is given in a protected property, but nothing uses it. The type importer is meant to run inside the caller's transaction group. This unused state is misleading, so it should go. Callers such as CeilingImporter must still compile and behave as before.

TypeImporter's constructor takes a TransactionGroup and copies it into a protected TransactionGroup property. The importer runs inside the caller's transaction group, and nothing in the class reads that property. Keeping it suggests that TypeImporter manages or commits the group, and it does not. I drop the assignment and the property. I keep the constructor parameter, because CeilingImporter passes one. Changing the signature would mean editing every caller, and probably any subclass that forwards the argument. I'll also note in the summary doc comment that the parameter is taken but not needed.

The property is protected, so a derived importer could read it. Before removing it I still need to search subclasses for TransactionGroup and confirm none of them reads it. There is no behaviour to test here. The check is that the project builds and that importing a ceiling type still creates the type.